Several data-retrieval methods in the base business layer store a DataSet in a local variable only to return it on the next line. This is noise that makes the methods harder to read. Tidy them so they return the result directly, with behaviour unchanged.

GetBusinessData(string sql) calls GetBusinessDataByCondition(sql), assigns the result to a local ds and returns it. The overload that takes a funcId looks up the view name through FuncModuleDAO.GetFuncModuleViewName, also assigns GetBusinessDataByCondition(viewName, condition) to ds and returns it. Neither method does anything with ds in between. Returning the call directly is equivalent, so I'll do that. The same pattern sits around DataAccess.GetDBDataSet in another file of this namespace, and I'll tidy it in the same pass.

I'm leaving the unused strSql local in GetBusinessData and the primaryKeyFieldName local passed as an out argument alone, to keep this a pure readability change. Signatures and return values stay identical. Exceptions still propagate as before. No new test is needed, but existing callers should get the same DataSet for the same SQL or condition, and a quick check of the funcId path is worthwhile.